Several test classes each carry their own private reflection helpers for calling non-public methods and reading or writing fields. The copies drift apart in binding flags and exception handling. The tests should share one consistent set of helpers so behaviour is uniform and duplication disappears.

In FileTests I have a private Any binding-flags constant and a Call helper. Call resolves the type from either a Type or an instance and invokes the method. It doesn't unwrap TargetInvocationException, so a failure inside the invoked method surfaces wrapped. Other test classes have their own Call, Get, Field, Set and Click versions. Some use Instance|NonPublic only, some add Public, and only one rethrows the inner exception. Those differences are arbitrary and make failures look different from class to class.

I'll move one Call, Field and SetField, plus the Any constant, into the existing internal TestModel class. Call covers static methods via a Type target and rethrows the inner exception. FileTests then drops its copies and imports TestModel with a using static, as the other test classes do. Because the shared Call unwraps exceptions, any FileTests assertion that expects a TargetInvocationException probably needs a look. The tests should still pass and report the real exception.